There is no test today showing that a group leader can change a member's post through the appointment popup. The flow we care about: open the operate-member window for a selected member, open the appointment panel, tick a different post such as elite, and confirm. The member's current post box should start checked, the post boxes should behave as exclusive choices, and after confirming the member's post should become elite. Without coverage, a regression in the checkbox handlers or the confirm request could ship unnoticed.

The social and jobs tests already drive group creation and invitation end to end. MainPlayer.CreateGroup raises GroupEnterSucces. GroupInviteRequest plus an InviteAgree from an OtherRole brings a second member in. Nothing exercises GroupOperateMemberView's appointment path, though. I want one test that goes from a two-member group to a confirmed post change and checks the resulting GroupMemberType on the leader's side.

The awkward part is the UI. The window comes from UIFrameworkTests.GiveWindow, and I doubt that prefab carries the wiring a designer would set up. So before opening the view, I set each of the four post boxes (ViceLeader, Recruited, Elite, Member) on the prefab. Each one gets startsChecked false, the prefab object as eventReceiver, and a functionName of "OnHandleCheck" plus the post. That mirrors how the real prefab wires them. I reach the fields by reflection on the "Box" naming so the loop stays short. The alternative is to call the OnHandleCheck methods directly, but that would skip UICheckbox's own OnClick handling, and that handling is what the exclusivity depends on.

Then I set GroupView.SelectMemberSn to the member, open the view, and run a frame so it initialises. I send OnHandleAppointment. A freshly joined member should show the Member box as checked; I assert that first, so a wrong starting state fails loudly rather than being masked later. Next I click the Elite box with OnClick. I expect Elite checked and Member unchecked, which pins down that ticking one post clears the others. Finally I send OnHandleConfirm and pump until GetGroupMemberBySn(member.Sn).Post is ELITE. That proves the request actually reached the server and the reply updated local state.

Cleanup matters because these tests share static state. The GroupEnterSucces handler is removed in finally, ServerJobsTests.Leave() runs, and UIManager.DestroyAllWnd() clears the window. That keeps later tests from inheriting an open view or a stale subscription. The disposal of the server and the OtherRole is handled by using blocks. No production code needs to change for this; it is purely coverage.